On the transaction edit screen (TRANSEDIT), resizing the form lays the process and error grids out wrongly. At the default 898x766 size, and when the form is made larger, the error grid can overlap or run past the bottom buttons. The tab area, then the two grids, then the buttons should stack cleanly at every size, so the errors stay readable and the buttons stay clickable.

Right now TransactionForm_Resize gives TabControl1 35% of the form's outer height, rounded. It puts grdProcess 10 pixels below the tab area and grdProcessDetail 10 pixels below grdProcess. Nothing ties this stack to btnSave, so where the grids end depends on the percentage and not on where the buttons are. On a tall form, or at the size the form opens in, grdProcessDetail can reach into or past the button row. Changing the percentage only moves the problem to other sizes.

I'll lay the stack out from the bottom instead, since the buttons are the fixed reference. grdProcessDetail sits just above btnSave, grdProcess sits just above it, using the small gaps from the designer layout, and TabControl1 takes whatever height is left above. The grids keep their own heights. A very small form could leave the tab area with a tiny or negative height, which still needs a look. The test should load a transfer with errors, set the form to 898x766 and to 1100x950, and check at each size that the tab area ends at or above grdProcess, grdProcess at or above grdProcessDetail, grdProcessDetail at or above btnSave, and btnSave inside the client area.